The clock visual's smear code misuses the word "tick". The third field of the smear tuple stores a rotation trail offset, not a tick. The local that recovers a smear's index from that offset is also named "tick". Readers think these relate to clock ticks, which makes the smear fade logic harder to follow. The names should match what the values actually are. Behaviour must not change.

In ClockVisual, `_smears` holds one tuple per smear: a transform, a material, a float and a flag for minute or hour. The float is the angular trail offset. It gets scaled by `spread`, which grows with `drained`, and added to the hand angle to rotate the smear. Its tuple name is `Tick`, though it is an angle offset. Further down, `trail / 7` for the minute hand or `trail / 5` for the hour hand is rounded to an int, also called `tick`. That int is really the smear's index, and the nearby comment about "smear 1" and "smear 4" treats it that way. The alpha `0.32 - 0.07 * index` comes from it.

I'm renaming the tuple field to `Trail` and the local to `smear`, so the names say what the values are. Nothing else changes: same divisors, same rounding, same alpha formula. The loop already reads the value into a `trail` local, so I need to look at how it unpacks the tuple and whether any other member still refers to the element as `Tick`. Tuple element names are only compile-time labels, so the compiler will catch any spot I miss. This is a pure rename, so no new test is needed. Any existing check on smear alpha should still pass unchanged.